Two things are broken. The COM port list is never filled when the combo box starts out empty, so on a fresh start no ports can be picked. Loading a data file, or applying a config file, that is shorter than two bytes throws instead of being refused. Such files should get the usual CRC error dialog and leave the current state unchanged.

The port refresh returns early when ComPortCombo.Items is null or has no entries. An empty list is exactly the state before the first fill, so the ports from SerialPort.GetPortNames() never get in. Only the null case should bail out. An empty list must go on to be populated. The capture and restore of the selected name should cope with nothing being selected, but I want to check that.

In the file loader, the CRC check computes fileLen - 2 for both the hash length and the tail indices. With fewer than two bytes this goes negative, or wraps if the length is unsigned, so crc16 or the indexing throws before the dialog can be shown. I want short files to take the existing mismatch path, because that path already leaves Containers, MelissaData and the view untouched. So I clamp the hash length to 0 when fileLen is under 2, and put a fileLen < 2 test first in the condition so it short-circuits before any indexing. ApplyConfig in the view model does the same arithmetic on a uint length, so it gets the same guard, and its doc comment should say such files are refused. Tests should cover 0-byte and 1-byte files in both paths, with the dialog shown and state unchanged, and a 2-byte file, where the CRC runs over zero bytes. A separate test should check that an initially empty combo gets filled.